The slash-splitting code in the splitter uses the variable names `lastIndex` and `lastlast`, which say nothing about what they hold and make the loop hard to follow. Rename them to describe their purpose so readers can check the parsing logic more easily. Behaviour should not change.

Right now the splitter first swaps every escaped `//` for a null character. It then takes the index of the first '/' into `lastIndex` and drops everything up to and including it. Next it loops while `txt.IndexOf('/')`, stored in `lastlast`, is greater than zero. Each pass pushes the segment with the escapes restored and moves past the slash. `lastIndex` suggests a last occurrence even though it is the first, and `lastlast` means nothing. I will rename them `firstSlash` and `nextSlash`. That is a pure rename, so the loop condition, the `> 0` bound, and the substring arithmetic all stay exactly as they are.

It is the same kind of cleanup as renaming `ss`/`vv` to `parts`/`value` in the key=value parser and removing the stray double semicolon after `default(T)`. A test should pin current behaviour. Text before the first slash is dropped, and escaped `//` comes back intact inside a segment. The loop also stops at a slash in position zero, which probably matters for inputs like "a//"-style edges.